When a polygon with holes goes through the Triangle.NET conversion, each hole comes out filled instead of cut away. A building footprint with a courtyard ends up fully covered. Holes should stay empty in the triangulated mesh, so the area drops by the size of each hole.

Right now the conversion loops over polygon.Holes and sends each one to AddContour with its own boundary number, the same way it handles the outer ring. AddContour always calls triangleNetPolygon.Add with false as the second argument. That means Triangle.NET treats every hole as a plain contour and meshes its interior. The existing test even writes this down: an area of 400 where the hole should have removed 100. My fix is to give AddContour an optional hole flag with a default of false and pass it straight into Add. The hole loop sets it to true, and the outer contour keeps its current behaviour.

Because Triangle.NET handles a hole contour itself, I'd rather pass the flag than build hole seed points by hand. The test should now expect 300 instead of 400. It should also keep checking that the mesh has real UVs. Other code that calls into this conversion, such as the random-point-inside helper, probably sees the smaller area too, so it needs a look.